Calls to the Google request retry helper pass the caller's name under a different parameter name in each place: methodName, operationName, operationDescription, context, log or logMessage. The retry helper's signature is being settled, and every call site should name the calling operation the same way. That keeps the code compiling, and it keeps the name that shows up in retry logging consistent across exporters, resolvers and connectors.

In this task-list exporter, the three ExecuteWithRetry calls in the list-fetching code all pass "GetLists" as methodName. These are the call that fetches the "@default" list, the first Tasklists.List call, and the paged Tasklists.List call inside the NextPageToken loop. The sibling call sites use a mix of names for the same argument, so the helper probably accepts one caller-name parameter and the old names no longer match it. I am standardising on callerMemberName everywhere. The value stays "GetLists" because that is the logical operation, even though the enclosing method may be named differently. I pass the name explicitly rather than leaving it to the compiler, so the logged label does not change.

Only the argument name changes here. The retry configuration, the null checks on taskList and Items, and the paging condition all stay the same. Other call sites need the same edit: the resource helper also renames returnBehaviour to behaviour, and the lock touch renames lockId to fileId. The build is the main check. A useful test would confirm that the operation name that reaches retry logging is still "GetLists" for this exporter.